When the app starts with a stored session, the user is signed in, but the page's menu still shows them as signed out until something else triggers a refresh. On startup, the menu should reflect the restored signed-in state right away, so users are not shown a misleading signed-out view.

In the first-render handler, Main awaits AutoStart.SecondInit() and then calls StateHasChanged. SecondInit probably signs the stored session in through whatever client lives in the app's first scope. The page itself is rendered in a different scope, and its own client instance was never told about that session. So the re-render happens, but the menu's signed-in state reads from a client that still thinks nobody is logged in.

I'll inject IClient into Main and await Client.Init() after SecondInit and before the StateHasChanged call. That way the page's client picks up the same session before the page redraws. Copying state between scopes or making the client a singleton is the alternative, but that is a broader lifetime change. I still need to check that Init is harmless when no session is stored. A test should start the app with a stored session and confirm the menu shows signed-in after the first render.